The test harness always serves the one fixed main-computer menu file, so no test can exercise a menu larger than a single received piece. The harness needs a way to start the simulated main computer with a different data file. Tests also need to bind a listener on the harness's last-used port.

Right now the Terminal constructor builds its AnaMakineSunucu from the static anaMakineVerisi path, so every test gets the same menu. To check the menu download with a reply longer than 1024 bytes, which is the receive buffer size the client uses, I want to start a terminal on a generated file in the temp directory. The least invasive way is an optional veri parameter that defaults to null and falls back to anaMakineVerisi, so existing callers are unaffected. A mutable static setting would leak between tests, so a parameter is better.

sonPort is private today, but a new test stops the real server and opens a TcpListener of its own on that port. That listener reads two lines and then closes without answering. So sonPort becomes public. The tests should pin down three things. The large menu is written to config.txt verbatim. The added seventh submenu holds 40 items. The silent server makes the client report an error rather than open the table.